When a channel is added to a scan list's specified-channel list in the A5D editor, the list is meant to start with the "none" entry, followed by the channels in order. Today the list is instead forced to start with 0, which is not the value used for "none". The "none" choice ends up in the wrong place, and a stray 0 is put at the head.

Right now, adding channel CHNO + 1 to A5D_ScanList[j].int_SpecifiedCH_List sorts the list, removes a 0, and inserts 0 at index 0. The aim, per the comment, is for the "none" sentinel to head the list whatever the channel numbers are. The sentinel is 0xff, not 0, so the code is pinning the wrong value. After Sort, 0xff lands at the end behind the real channels, and a spurious 0 gets inserted at the front. I am swapping both the Remove and the Insert to 0xff and updating the comment to say 0xff means none.

The fix keeps the same remove-then-insert step instead of adding a custom sort comparer, because the code already relies on that step. List.Remove deletes only the first match and is harmless if the value is absent, so the list always ends up with one leading 0xff. Other places that build or read this list probably make the same assumption and still need a look. A test should add channels in mixed order and check that the list reads 0xff first, then the channels ascending, with no 0.